Code elsewhere in the project refers to access-level values that this enum lacks, including other spellings of existing levels and one meaning with no member at all. As a result those callers do not compile. The enum should accept all of these names so the callers build, and names that mean the same level should compare equal.

Today the enum in Minevan.Rentalin.Common.Data has exactly four members: Private, Protected, Public and External. Callers use many other names for these levels, such as PRIVATE, Privado, Hidden, PrivateToGroup, Publico, UNSECURE and SPIM, so they cannot bind to it. Rewriting every call site would touch code I would rather leave alone. Instead I add aliases that share the underlying value of the level they mean. That way, for example, Privado == Private holds, and existing switches keep working. A sibling enum in the same namespace gets the same treatment, and I follow its pattern.

Some names, like ExternalWrite, ForUser, MINEVAN, ReadOnly and Administration, do not fit any existing level. For those I add one new member, Sistema, and alias them to it. Sistema comes right after External, so the four original values do not move. One catch with aliases is that ToString and Enum.GetName return a single name for a shared value, so anything that parses or prints names still needs a check. A test should pin that each alias equals its intended member, and that Private, Protected, Public and External keep their values.